Test code across the suite reaches into the started app's container with the long chain host.Setup.IoCProvider.Resolve<T>() every time it needs a service, and one test class keeps its own private helper for the same purpose. Tests should get the app's registered services from the started host in one short, shared way.

Today every test that needs a service from the running app, such as IM3UTypeResolver, IM3UParserResolver, ICrashReporter, ISettingQuery, IPlayerManager or IMvxNavigationService, spells out host.Setup.IoCProvider.Resolve<T>(). AppHost's own Dispose does the same to fetch IJobManager. BrowseSearchTests has its own static Resolve<T>(AppHost) wrapper, which shows the need is real but is kept to that one class. I'll put a public generic Resolve<T>() on AppHost with the same class constraint, forwarding to this.Setup.IoCProvider.Resolve<T>(). That keeps the resolution path the same while hiding the plumbing.

Then I'll switch the call sites to host.Resolve<T>(). That covers the M3U playlist tests, the crash reporter test, the settings and player tests, Dispose, and BrowseSearchTests, where the private helper goes away. Presenter access through host.Setup stays as it is. Behaviour doesn't change, so the existing tests passing unchanged is the check that matters. The other call sites that aren't listed here probably still need a look for leftover long-form calls.